Opening a search whose grid has a selection check-box column fails under Mono. One example is the cell search, with its "Selecionado" column. The grid never shows the results, so users cannot list, tick or untick rows. The search should open normally and the check box should stay usable.

When the grid is built and a column is meant as a selection attribute, the code creates a DataGridViewCheckBoxColumn and at once sets col.Selected = false. It does this before setting ReadOnly, HeaderText, DataPropertyName and the cell style, and before adding the column to gridConsulta.Columns. Under Mono, setting Selected on a column that belongs to no grid throws. So the whole grid setup aborts on the first such column. On .NET this probably passes quietly.

I won't drop the assignment, because it may still matter for how the grid starts out. I'll move it to just after AddRange, when the column has a DataGridView, and add a short comment saying why the order matters. The other branches, such as the Bool column, still need a look for the same pattern. A test should open a cell search with one row and find the gridColumnSelecionado check-box column. It should tick and untick that row and check that Selecionado on the bound item follows. No error messages should be raised.